The round-trip test for firmware-to-software error codes and back does not cover the code most likely to break it. The undefinition code is spelt differently in the firmware and software enums, so a name-based reverse lookup can miss it. The test should pin that case, and its comment should describe why.

The theory Firmware_code_maps_to_software_code_and_back converts a firmware code through ErrorLogConverter.ConvertFWErrorCodeToSWHRCode and back. Its data is DL_HEATER_ERROR plus the three IG codes, and its comment says the IG codes carry an alias name in ErrorCode. The reverse conversion matches by name, so the risky inputs are the ones whose names differ between the two sides. The comment points at the IG aliases. The mismatch I actually care about is FIRMWARE_UNDEFINITION_ERROR, whose name is spelt differently on each side, and it has no case at all.

I am changing only the test. I replace the three IG rows with FIRMWARE_UNDEFINITION_ERROR, keep DL_HEATER_ERROR as the ordinary baseline, and reword the comment to name the real mismatch. I still need to check how the converter resolves that name in the reverse direction. I also want to confirm the IG codes no longer carry aliases. If they still do, dropping their rows would lose coverage and they should stay. The test must pin that the undefinition code returns exactly to itself after both conversions.